The mine-resource window subscribes to and dispatches on server reply ids written as bare numbers (50946, 50948, 50950, 50952, 50954), with only a short comment saying what each one means. Nobody can tell from the code which protocol message each number is, and a renumbered protocol would silently break the window. These ids should be referred to by their protocol message names.

Right now CampResWnd keeps mListNotification as five literal ints and HandleNotification switches on the same literals. The Chinese comments (mine list, unlock, harvest, level up, speed up) are the only link to meaning, and the same numbers are duplicated in CampResProxy's interest list and HandleMSG. I want both places to use the shared protocol id enum, probably NET_ID_DEFINE.ID, with members like AckMineList, AckMineUnlock, AckMineHarvest, AckMineLevelUp and AckMineSpeedUp. Because notification.ID and the list are int, each member needs an explicit (int) cast. That cast of a constant enum member is still a compile-time constant, so the switch cases remain valid. I prefer this to adding private named constants in the window, because the proxy and other windows such as ActiveShopWnd and HeroSceneWnd are being moved to the same enum, and a local copy would just recreate the duplication.

The main risk is a mismatch: each enum member has to equal the number it replaces, or the window stops reacting without any error. The interest list and the switch must also name the same five members. A test, or at least a check, should confirm that those members map to 50946 through 50954 as before. Then sending each notification should still call the matching mCampResWndCmp method.